The IO scanning checks hard-code the scanline limits 64 and 128 as bare numbers in several places: the Quantum and Premium copro checks and the maximum-scanline validation. We want those limits defined in one place, so they stay consistent and can be changed once without missing a copy.

The Quantum copro check compares numberOfScanlinesBasedOnCpu against a literal 64. It then allows nTotalScanlineCount up to 64 or 128, depending on that comparison, and only when quantumType is QuantumCopro. The Premium copro check repeats the same literals. So does the maximum-scanline validation, which defaults maxScanlineSupported to 128 and drops it to 64 for the two M340 project types. The count check inside that validation also compares against 128. If one copy drifted, the CPU-based limit and the error message could disagree. I'm putting named constants for 64 and 128 on ConverterConstants, which already holds EnumQuantumType, rather than a local field per class, because three classes share these values.

The behaviour must not change. The comparisons stay <= for the copro checks and > for the count check. The 64 branch is taken only on exact equality, and any other CPU value falls back to 128. A test should pin the boundaries at 64/65 and 128/129 for both copro types. It should also confirm that a non-copro type still fails even under the limit.